In the statement of changes in capital accounts report listing, the ordered query of reports sits in a local called `item`. That name reads like a single element, yet the code calls `Any()` on it and loops over it. The same vague naming (`source`, `list`, `grouping`) shows up in other handlers. The wanted outcome is local names that say what the collection holds, so readers are not misled. Behaviour must not change.

The listing builds a lazy query. It filters `Objects.Get(FileID.Value)` to `StatementOfChangesInCapitalAccounts` and orders by `From`, and stores the result in `item`. Two places read it. One is the `!item.Any()` check, which swaps the table for a centered "new report" button. The other is the `foreach (var o in item)` that writes the rows. A singular name on something we test for emptiness and iterate makes the code look like it handles one report. I am renaming it to `reports`. That matches the cleanup going on in sibling handlers, where `source` becomes `summaries` or `transactions`, `list` becomes `transactions`, and `grouping` becomes `accounts`.

I am keeping this a pure rename. I am not materializing the query with `ToArray()`. The comment already says `Any` and the `foreach` each re-run the `OfType` and `OrderBy`, and changing that would be a behaviour change outside this task. Every use of the local has to be renamed, and the compiler will catch any I miss. There is nothing new to test. Existing rendering checks should pass unchanged, both for an empty file that shows the call-to-action well and for reports listed in `From` order.